The shader edit panel has no test around reloading its combo boxes. When another map is opened, the panel's lists must be rebuilt from the map's tags without doubling up entries, and picking a shader slot must show the right bitmap details (size, levels of detail, location). I want a regression test on a built map so this behaviour stays fixed.

SEP_ReloadComboBoxes runs again whenever another map is opened, on top of whatever opening the first map already filled in. So the risk I want pinned is lists that grow with each reload instead of being rebuilt, and a slot that then fails to show its bitmap. I'll add a GUI-collection test, since it drives a real Viewer and form and has to run serially with the other GUI tests. It builds a shared map and sets MPSharedFilename first, because otherwise loading probably stops to ask for it. Then it opens a built map from a unique temp path, calls SEP_ReloadComboBoxes once more, and reads the private controls through Viewer.Get.

The test asserts exact counts on the two MDXUtilityToolkit combo boxes: 3 for shaderComboBox and 4 for tagComboBox. Exact counts catch duplicated entries, where a plain "not empty" check would not. It then calls ShowShaderEditPanel(0) and checks the textData of the size, levels-of-detail and location labels against "Size: 4x4", "Levels Of Detail: 1" and "Location: Internal". Those values come from what the builder writes, so if the builder changes, the test will need updating too. No production code changes with this test.